Two problems with these shapes. After a snap, the shape keeps drawing its old cached strip, so the screen disagrees with the snapped vertices. Scaling a level shape, where every point has the same Y, produces a non-finite factor and ruins the positions. I want snapped shapes to redraw from their new points. Level shapes should scale by their horizontal length. Shapes whose points all coincide should stay put.

Today `Translatable.Snap` moves each vertex in `Data` in place and leaves the decomposed strip untouched. The doc comment even says the cached strip "is left as it was", so the next Draw reuses geometry built from the pre-snap positions. `ClearDecomposedCache` already exists for invalidating that cache, and `ApplyScale` probably calls it after moving points. Snap needs the same call after its loop. `Scalable.ApplyScale` derives the factor from `SelectionMax - SelectionMin`, which is the Y extent of `InitialPositions`. When all points share a Y, `NewWidth / Width` divides by zero and `Matrix.CreateScale` gets a non-finite value.

I keep the Y extent as the basis so existing non-level scaling and the documented 1.5 example don't change. When it is zero, I fall back to the X extent. If that is also zero, every point coincides, and I use a factor of 1. The line and the polygon-like shape have the same two faults and get the same treatment, along with their doc comments.

A test should check two things. First, scaling a level spline with points at x 0, 5 and 10 by Delta 10 doubles it about the mean, putting the last point at (15, 0). Second, snapping a line whose cache was built leaves `Decomposed` null.